The end-of-setup message form still reads its title captions through CWelneRelGlobal. Other forms are moving their resource lookups to the shared CTortalorClassGlobal. This form should resolve "tmCaptionEndSetupMessage" and "tmCaptionEndSetupComunication" the same way, so all the captions come from one source.

Right now FWFinalSetupMessage sets lblTitle.Text from MelroNex.CWelneRelGlobal.ResourcesString. When m_Action equals EnumVarie.eAction.NewEditGruppo it uses "tmCaptionEndSetupMessage". For any other action it uses "tmCaptionEndSetupComunication". Other forms are switching their ResourcesString and LoadControlCaption calls, plus the combo wrappers, to the CTortalor names. FService, FWizardBase, FSplashScreen, FOption and FWVmuPParameter all get this move. This form is one more place that points at the old class. If CWelneRelGlobal goes away, it breaks, or it drifts onto a different lookup.

The fix is small. I point both branches at MelroNex.CTortalorClassGlobal.ResourcesString. I keep the same keys and the same branch on m_Action, and I leave the bitmap handling alone. I write the fully qualified name instead of adding an Imports line, to match how this file already calls it. The rest of the project still needs a search for any leftover CWelneRelGlobal or CDella references. A test should check that each action shows the expected localized title, and that neither branch comes back empty or missing.